Nothing checks today that an app whose stored session has expired or been rejected gets back to a working login screen on restart. A user in that state should land on Login, and the stale credentials should be cleared. Otherwise they could be stuck on a broken screen or loop on dead tokens.

The login tests already cover a logged-in restart that keeps the user's profile: the one asserting the first name "Jean". They also cover a set of bad-credential cases with error messages. What is missing is the path where saved authentication data has gone bad between launches. I can simulate that without touching the server. I log in with TestProgram.LoggedIn, then overwrite the stored tokens through IApplicationSettingsService.SetAuthenticationData with an AuthenticationData holding bogus values ("expired", "expired"), and then call Restart. This is better than waiting for real expiry, which would make the test slow and flaky.

The test should pin down two things. After the restart, the page should be a LoginPageViewModel and not the home page. The AuthenticationData in CurrentSetting should also be null, so the bad tokens are discarded and not retried on every launch. Whether startup really clears the data when the server rejects the tokens still needs a check. If it doesn't, that startup code has to change along with this test.